The report viewer control fails quietly in several places and leaks GDI objects. Errors while jumping to the last page, while creating an export folder, or while starting a report are swallowed with no message, so users see nothing happen. If the start fails, the hidden parent panel can stay hidden. Printing the last page, or all pages in reverse order, can start from the wrong page when no page list is loaded. Opening a zipped spool file fails if the entry name differs from the file name. Hiding the report-parameter button can throw when the toolstrip control is missing. Pens and Graphics objects are not disposed. I want every failure reported to the user and these cases handled correctly.

Several small faults in this control share one theme: failures are hidden or resources are not released. The empty `catch (Exception)` blocks around `cmdLastPage`, `Directory.CreateDirectory(folderPath)` and the report start throw away the exception. The user gets no feedback, and the last one can leave `this.Parent` invisible. I want each of these to call `Messages.ShowError(ex.Message, ex, true)`, which other paths probably already use. I'd rather surface the error than try to recover in each place, because none of these handlers has a meaningful fallback. For the report start, before showing the error I make the parent visible again, but only when `Panel` and `this.Parent` are non-null. The `finally` that resets `IsRaport` stays as it is.

The resource leaks are simple. A `Graphics` is created from a 1x1 bitmap only to read `DpiX`. A `Pen` is made for the diagram selection rectangle. `myPBox.CreateGraphics()` is passed straight into `CreatePdf`. None of these is ever disposed. Putting each one in a `using` is the natural fix. For the PDF paths I have to check that `CreatePdf` does not keep the Graphics beyond the call, since it is now disposed right after. That probably holds, but it needs a look.

For printing, `strona_druk` is set only for `PageRange.Current`. When `myImage.SLK` is empty and the range is `Last`, or `All` with `ReversePageOrder`, the print handler probably has no page list to read from. So it should start from the final spooled page, `myImage.Spooler.Count`. I add this as an `else if` so the Current behaviour stays unchanged. When SLK has entries, I leave the existing logic alone.

When reading a zipped spool file, `archive.GetEntry(name)` returns null if the entry was stored under a different name, and then `.Open()` throws a NullReferenceException. Falling back to `archive.Entries.First()` fits, because these archives hold a single serialized spool. An empty archive will still throw from `First()`. That is an honest failure, and the surrounding code should still report it, but I should check how that outer handler behaves.

The toolstrip check reads `Controls[1]` before it tests `Controls.Count > 1`. Because `&&` short-circuits left to right, the count test has to come first, or an out-of-range index is possible. Swapping the two conditions is enough.

To test this, I want to see an error message when a report start throws, with the parent visible again afterwards. Printing the last page with an empty SLK should start at the spooler's final page. A zip whose entry name differs from the file should still load. A container with a single control should not throw when hiding CBRAPORTPARAM. A handle-count check over repeated repaints and PDF exports would confirm the GDI leaks are gone.